The Waldort test enters the forest location with a confirmed-input shortcut. It does this because typed text followed at once by Enter used to be lost (issue 17). That workaround should go. The test should type "12a" the way a user does and then tap Enter, so the real path is exercised.

Right now the Waldort test fills tbWO1 with Hilfe.Eingabe, which sets the text as confirmed input. A comment explains why: text typed and followed at once by Enter was dropped (issue 17), and the page has no other field to tap first. Because of that, the test never checks that keystrokes reach the Waldortdaten row when the user presses Enter straight away. That is exactly the path a user takes on this page.

Issue 17 is probably fixed elsewhere, so I switch to Hilfe.Tippen and drop the comment. The existing tap on btEnter and the existing assertions stay. The test should still require that the app returns to formSelWaldort and that WO1 reads "12a" after trimming. The mantle test moves to typing in the same way, with Hilfe.TippenEnter on DM. I should check that Tippen leaves the text unconfirmed, so the Enter handler really has to pick it up.